The scheduler-taking reaction helper watches only one property. View models often need to act when any of several properties changes, with all their current values together. Without that, callers have to merge separate streams by hand. Let one reaction cover several properties and give easy typed access to each value.

Today the scheduler-taking OnReaction accepts a single Expression<Func<T, TProp>> and forwards it as source.OnReaction(property, false, scheduler). It yields only that property's value. I plan to replace it with a params array of Expression<Func<T, object>>, forwarded to an OnReaction(false, scheduler, properties) overload. I still need to check whether that overload already exists or must be written. It emits a Dictionary<string, object> keyed by property name. I am choosing a name-keyed dictionary over a tuple or generic arity because the selectors return different types and the count varies.

A companion ValueOf reads a value back through a selector. It uses the existing PropertyName helper, so any type with the same property name reads the same entry. It returns default(TValue) when the key is missing or the stored value is not a TValue. Value-type selectors typed as object get wrapped in a Convert node, so PropertyName must unwrap that; this needs a look. Existing single-property callers of this overload must move to the new form. Tests should check that a change to any listed property emits all the values, that ValueOf returns typed values, and that it returns default for a missing or mismatched entry.